Reading a PostgreSQL table's columns loses the precision and scale of numeric columns. A numeric(10,2) column comes back as plain numeric, so the field's size falls to the default. Syncing or editing the schema can then restate the column with the wrong size. Numeric columns should keep their declared precision and scale when read.

Today the column query in PostgreDB reads only column_name, data_type and column_default from INFORMATION_SCHEMA.COLUMNS. For a numeric column, data_type is just "numeric", with no digits. TableField takes the size from the digits in the type string, so with none it keeps the default "255". That is wrong for a numeric(10,2) column. I'll also select numeric_precision and numeric_scale. When the type is numeric and a precision is present, I'll append "(precision,scale)" so the type string looks like the one MySQL hands TableField.

An unconstrained numeric has a null precision. Its ToString is empty, so I leave the type bare. I limit this to numeric and don't add precision to integer. INFORMATION_SCHEMA reports a precision for integer too, and appending it there would give INT a size it never had.

This only helps if TableField keeps the scale. Its size regex has to capture "10,2" and not just "10", and the DECIMAL setter has to accept a precision,scale rather than reset it to "10,2" with a message. A test should read a numeric(8,3) column back and check that its size is "8,3".